When the "pin VSQ track" view option is on and the timeline is scrolled, rows can be laid out wrong: the scroll offset can be applied to every row instead of once, so rows drift off. Pinned VSQ rows should stay fixed under the ruler and all other rows should scroll normally.

The layout loop uses m_pinned_height == 0 as a "not scrolled yet" marker. When pinning is on, the first row that is not in GroupVsq records y - RulerHeight and subtracts vScrollBar1.Value. If that row sits right under the ruler, for example because no VSQ row comes before it, the recorded height is 0. The marker is still 0, so the next row outside GroupVsq subtracts the scroll value again. I'll replace the marker with a separate boolean, set the first time a row falls outside the pinned set. The offset is then subtracted exactly once, and m_pinned_height is just the height above that row. Unpinned layout folds into the same path, because with pinning off the first row triggers the switch and the height is 0.

One thing needs a look: if every row is pinned, or there are no rows, m_pinned_height is never assigned in this pass. The test should add a VSQ track, turn pinning on with the scrollbar already moved, and check that RowAt(25) is the VSQ row and RowAt(60) is "a".